In the test host scene, the Save panel's file name and a tagger note's display text are plain, non-interactive texts. Nobody can type a new save name or write a note, so saving always uses the preset name and notes stay empty. Users should be able to press either text, type on an on-screen keyboard, and submit. That keyboard path also needs a test.

Right now the host builds `ui.saveFileNameField` on the save panel and `hud.displayText` on the note canvas with the plain `Text` helper. That helper sets `raycastTarget` to false, so nothing can be clicked and nothing opens the project's `Keyboard`. I want each of those texts built as a button, so that clicking its label calls `OpenKeyboard` with that label as the target. Each text gets its own keyboard, kept hidden on the same panel at a fixed offset, with `SnapKeyboardToController` turned off so the keys stay where I place them. The keys are laid out in a ten-wide grid: letters and a space, then Delete, Clear and Submit. I'm wiring them through persistent listeners rather than runtime closures, which probably matches how the scene's other buttons are bound.

The test should drive real clicks. On the save side it clears the preset "My Scene", types A and B, submits, saves, and asserts that "AB.ims" exists under Scene Configurations. On the note side it creates a note, opens it, clicks its text, types H and I, submits, closes, and asserts that `NoteText` is "HI". The click coordinates follow from the key grid and the offsets.